Config values do not round-trip. When a string is loaded, any text that happens to look like an _xHHHH_ escape is turned into a different character, so a saved "a_x0020_b" reads back as "a b". Loading a string queue also appends the stored entries onto the default queue instead of replacing it, and Save can then confuse the loaded queue with the default and drop it. Saved values should read back exactly as written.

Today the string branch of the load routine passes the stored text through XmlConvert.DecodeName. Any literal _xHHHH_ sequence in a user's value is therefore turned into a character. The queue branch does the same decoding per Item child. It also enqueues into whatever object is already in __value, which right after construction is the very Queue passed as the default. So loaded entries pile onto the default's contents, and because the instance is shared, Save probably treats the queue as the default and skips it. Values are to be written raw as CDATA, which needs no name escaping. On load I take val and reader.Value as they stand, and I give the queue branch a fresh Queue<String> before reading the children.

The writer side has to change to match. Save should emit CDATA without EncodeName, and its default comparison needs checking against a distinct instance. A test should round-trip a string holding "_x0020_" unchanged. A second test should load a queue over a non-empty default and check that only the stored entries remain and that they survive another Save.